When the login flow sends a user to the forgot-password page, to location selection for a user with several locations, after accepting the disclaimer, or after a password reset with no office set, the display-page dispatcher does not route them to the right handler. These flows should reach forgot-password and change-location handling.

The dispatcher switches on a display-page value and maps the numbered constants to handlers: DisplayPage204 goes to HandleForgotPassword and DisplayPage307 goes to HandleChangeLocation. But the callers do not all send these numbers. The forgot-password link in LoginController probably sends FORGET_PASSWORD. A user with several locations probably arrives with USER_LOC_ID, GeneralController.Disclaimer_Agree with UserProfile, and the reset-without-office path with ChangeLocation. None of these values has a case here, so those users fall through to whatever the default does. The default still needs a look.

I will add these names as extra case labels next to the existing numbered cases. I won't rewrite the callers to send the numbers, because more than one controller would have to change. I need to check that none of the four named constants has the same value as another case in this switch, because a duplicate label will not compile. A test should send each of the four values and confirm that the right handler runs.